The serial links to the Calbedor boards and the RheoLink valves get confused after a query times out. The late reply to that earlier query is still waiting on the port, so the next command reads it as its own answer. Reads also keep stale buffer bytes past what actually arrived. A response whose length byte does not match its real size is not reported cleanly. A timeout on a silent valve surfaces as a confusing parse error instead of a timeout. Each command should get its own reply, and each failure should be reported plainly.

Today the Calbedor UART send path flushes the base stream under the lock and then writes the command. Nothing clears what is already sitting in the input buffer. If an earlier reply arrived after its reader gave up, the next read takes those bytes first. The read loops in both interfaces also have a bug. They append the whole read buffer to the response list instead of only the bytes actually read. Their cancellation token sources are never disposed. The RheoLink receive returns whatever it collected even when no termination byte came, so the caller fails later with "missing message termination". In the Calbedor parser, the data length taken from the length byte is never checked against the packet size before the copy.

I plan to discard the input buffer right after the flush and before writing, in both interfaces. That is simpler than trying to match replies to queries after the fact. The read loops will keep only the bytes read, and the token sources get disposed with using. RheoLink will return a TimeoutException when no termination arrives. ProcessResponseData will return a ResponsePacketLengthException when the data length comes out negative or runs past the packet. The board date helper will reject an impossible month or day rather than letting DateTime throw.

In the board test, I write an encoded query straight to the port, wait, and check that GetFirmwarePartNumber still returns "FW-5000". I also feed the parser a short packet whose length byte is too large and expect ResponsePacketLengthException. Full-scale analog output, 5 V giving 4095, gets a test too. The valve test for a silent port should now expect TimeoutException.